The subset collections don't agree on what to call the event raised when their contents change. One calls it ContentsChanged, and its sibling calls it ItemsChanged. Code that listens to both has to remember two names for the same idea. Please make this collection expose the event under one name shared across the subset collections, so subscribers can wire up to any of them the same way.

Today this class declares a public ContentsChanged event. OnCollectionChanged raises it after the null check. The insert path calls it right after the subset goes into _list, before UpdateRequired is set, so handlers still see the old flag. The teardown method walks ContentsChanged.GetInvocationList() and unsubscribes each handler. Clear empties _list without raising the event at all. The private helper is already named OnCollectionChanged, so CollectionChanged is the natural shared name. The sibling collection is moving from ItemsChanged to the same name at the same time.

I'm renaming the event outright rather than keeping ContentsChanged as a forwarding alias. An event alias with its own add/remove would have to be kept in step in the teardown loop, and it would leave the naming split in place. The rename breaks every external `+=` on ContentsChanged, so every subscriber in the project still needs a look and an update. The comments that mention the old name, the one on ordering in the insert path and the one in Clear, should use the new name. The behaviour does not change: the ordering before UpdateRequired stays, and Clear stays silent. A test should subscribe to CollectionChanged and check that it fires on insert while UpdateRequired still holds its old value. It should also check that it does not fire on Clear, and that teardown removes every handler.